The UI test helper can answer dialogs and press buttons, but it has no way to drive a standard file dialog. Tests for Save, Save As and saving the invalid-cells list need to point the program at a temporary path without a person clicking. I want the helper to be able to answer the next file dialog with a chosen path and press its named button.

Today `Buttons` walks a form's control tree recursively and yields only `Button` instances. `Click` uses it to find a button by text. A file dialog needs more than that: its file-name box has to be filled first. I split the walk into a general recursive `Controls` iterator that yields every descendant, and `Buttons` becomes that sequence filtered by `OfType(Of Button)`. This keeps one traversal and lets other lookups reuse it, instead of copying the recursion for combo boxes.

`ChooseFile` registers an `Answer` callback. The callback sets the path on the first combo box that is exactly `ComboBox`, not a subclass, and has `DropDownStyle` set to `DropDown`, because that is how I expect the file-name field to look. Then it calls `Click` with the given button text. If no such combo box exists, `First` throws, and that failure is clear enough. Tests should save to a temp file through Save and through the invalid-list dialog, then check the file's contents and the status messages.